After pendant setup, the pendant object is always re-activated unless GVG mode is on. If setup deliberately hides the pendant, it pops back into view. The pendant should stay hidden whenever setup hides it, and still be hidden during GVG.

In both branches, existing pendantObj or a freshly created obj, the code activates the object, runs SetPendantData on it, and then calls SetActive(!IsGVG). The comment explains that activation comes first so setup runs on an active object. The final call, though, ignores whatever SetPendantData decided. If setup turns the object off, for example because there is nothing to show, the object is forced back on outside GVG.

The fix is to fold the object's current activeSelf into the final state, so it is active only if it is still active after setup and GVG is off. I keep the pre-activation as it is, because setup probably depends on it. I apply the same expression in both branches. A test should cover three cases: setup that hides the object leaves it hidden, normal setup leaves it visible outside GVG, and GVG hides it either way.